The race HUD code needs to take a component of a given type from a game object and add one when the object has none. The shared game extensions offer no such helper, so each caller would repeat the check-then-add dance, and the HUD files cannot rely on a common one.

GameExt is a partial static class that already serves the Utils and Progression files with bit rotations, an end-index substring and a check for whether a component still hangs in its world. The race HUD files now want a get-or-add on a GameObject. I add it here as a generic extension constrained to Component. It returns GetComponent<T>() when that finds one and AddComponent<T>() otherwise. I also widen the class summary to name the HUD files and the new helper. Keeping it in this shared partial beats a private helper in each HUD file and avoids copies drifting apart.

The ?? operator compares plain references. It only behaves as intended if the engine's GetComponent returns a real null when nothing is found and Component does not treat destroyed objects as equal to null. That still needs a look, as does whether AddComponent<T> accepts the same constraint. A test should pin two cases. An object without T gets exactly one T added and returned. An object that already has T gets the existing instance back, with no second one added.